The live room's event handling has fallen behind the services around it. A processed chat event never queues an overlay card for the viewer, even when the overlay decision asks for one. The viewer HUD is never told about the event, and neither is the session summary. A viewer mentioned in a message never gets focus. The view model also probably no longer builds against the current memory-save, event-item and chat-event shapes. Each event should reach every consumer once: the overlay, the feed, the HUD, the summary and live actions. Manual memories should save with a sensible category.

Right now the live-event handler calls `_processor.ProcessAsync` and works out the decision from `result.Activity?.Decision ?? result.Decision`. It keeps `result.Viewer` only when the decision type is `QueueMemories`. It then searches that viewer's memories for one whose `SourceSuggestionId` matches `result.Suggestion?.Id`, and passes the match into `LiveRoomEventItem.From`. Nothing is queued on the overlay at that point. The overlay settings are loaded after the activity block, which is too late to shape any card for this event. That suggestion-matching step is also fragile. As the old comment admits, a null suggestion matches any memory with no source suggestion, so a card could carry an unrelated memory.

The feed item should reflect whether a card was actually queued, not guess at a memory. So I load the overlay settings first. When there is a `QueueMemories` viewer, I call `_overlay.QueueViewer` with that viewer, the settings, the decision's `Priority` and `Delay`, `result.CardReason` and `result.ActivityId`, and pass the boolean it returns to `LiveRoomEventItem.From`. I could keep the memory lookup and queue alongside it. That would keep two sources of truth for what the overlay shows, so I drop it. Settings are still read on every event, so changes keep applying without a restart. The `decision!` is fine because a non-null viewer implies the decision was non-null.

The other consumers also need the event. `_summaryAccumulator?.Processed(result)` goes right after processing, so ignored results are counted too. The null-conditional probably covers sessions without an accumulator. Inside the activity block, the HUD gets `HandleEventAsync` with `UniqueViewerCount` and `MessageCount`, fire-and-forget like `_liveActions.DispatchAsync`, so a slow HUD cannot stall the pipeline. If `FindReferencedViewerAsync` finds another viewer mentioned in the message, I send a second HUD event. It is a copy of the result with that viewer and its recall, flagged with `isReferencedViewer: true`. I want to check that the lookup never returns the sender themselves, which would show a duplicate. The counts are read at call time, before the later `Dispatch` updates them. That may be one behind for a new viewer, and I should confirm that is acceptable.

A few call sites need to match the current APIs. The manual memory save now passes `MemoryCategory.Other`, since the user gives no category in that box. The failure log uses `chatEvent.Message` instead of `Text`. Whatever else lives in the `Dispatch` block stays as it is.

Tests should pin down the following. A `QueueMemories` decision queues exactly one overlay card with the decision's priority and delay, and the feed item reports it as queued. Any other decision queues nothing and reports not queued. The summary accumulator sees every processed result. The HUD receives the primary event, plus a second referenced-viewer event only when a mentioned viewer resolves. A manual memory saves with category Other. An exception during processing still logs and sets the connection message.